Saving over an existing file can leave it corrupted. If the new gzip-compressed output is shorter than what was already on disk, leftover bytes from the old file remain at the end. Loading the file then fails or reads garbage. Each save should fully replace the previous contents.

Both save routines in this serialization code open the target with FileMode.OpenOrCreate and FileAccess.Write. Then they wrap the stream in a GZipStream and a StreamWriter. OpenOrCreate keeps an existing file at its current length and writes from position zero. When a new save produces fewer compressed bytes than the last one, the tail of the old file survives after the new gzip stream ends. Reading it back then runs into trailing junk. Compression ratios change with content, so this can happen even when the data hardly changes.

The simplest fix is FileMode.Create, which truncates an existing file or creates a new one. I could instead call SetLength(0) on the stream or delete the file first. Both add steps and, for deletion, a window with no file. I'll apply the same change at both call sites, since they share the pattern. A test should save a large object, then save a smaller one to the same path, and check that loading returns the smaller data and that the file length equals the new output.